Several coroutines use local names that are vague or misleading, which makes the code harder to read. In LostCrate the pad's RotateSelf component is held in a generic variable, and the fade routines use a counter name taken from score counting. Each name should say what it holds.

In LostCrate's coroutine, after the first three-second wait I fetch the RotateSelf component from schematicPad into a local called rotSelf. I set its speedOfRotation to 1000f, set isStarted to true, wait half a second, and then raise the speed to 2500f. The name rotSelf does not say which object is rotating. That matters because the same coroutine goes on to scale things, and more components may be fetched later. I'll name the local after the pad so it reads as the pad's RotateSelf. The declaration and all three uses of it have to change, and nothing else does, since it is a method-local.

The same kind of cleanup applies elsewhere. The fade loops in IntroScreen and InventoryItem call their rate timeToCountScore even though they count no score, so it becomes timeToFade. In EndMenu, CountScore's parameter text1 becomes crystalCounter. These are pure renames with no change in behaviour, so I'm adding no test. A compile check and a quick play-through of the pad spin-up are enough.